Two sounding ends that share a named system semaphore misbehave in three cases. A continuous reference (pulsing off) still takes and releases the turn and flips its reference state on the hidden pulse timing, even though its tone never stops. A pulse edge that falls while muted is lost, so the tone heard after unmuting is wrong. After Stop, a later edge can take the turn again. Each case should behave correctly.

Today, whenever prev_pulse differs from pulse, the generator calls Turn(pulse == 1) and flips bRef, whether or not pulsed is set. With pulsing off, pulse is forced to 1 afterwards only for the audible output, so the hidden edges still acquire and release the semaphore and toggle bRef. Whatever runs under if(bRef) fires too, probably the update that OnUpdate reports. The fix is to gate the edge itself: Turn(pulsed && pulse == 1), and bRef = pulsed && !bRef, so bRef stays false. I am not removing the pulse counter, because the timing code depends on it. The crossfade block is skipped when mute is set, so an edge crossed while muted never restarts the blend or updates the tone state. After unmuting, the wrong tone plays. I will drop the mute condition so every edge restarts the crossfade from the last tone's settings.

Turn returns early when on == holding, but Stop may release the semaphore before the sample loop notices. A later rising edge would then take the turn again, so Turn should also refuse to take a turn while stopEvent is set. The comments about pulsing off and about Turn need rewording to match.

Tests should pin down two things. A continuous reference reports at most one update. A rising edge crossed while muted counts exactly once, and the tone after unmuting is the reference frequency. The band-energy helper moves to the shared signal class so these tests can reuse it.